The test setup for a note's text field builds the "Lore" field by calling into the note panel's internals directly. That skips the real path a player uses to add a field to an empty note, so the test can pass even when that path is broken. The setup should add the field the way a player does.

Right now the helper opens a new note, then calls panel.BaseCategory.AddTextField("Lore") and panel.RefreshWindow() by hand before it returns the DrasavoNoteFieldUIText input field. That checks the field widget, but nothing checks the add-field flow on an empty note. That flow runs from the add button in the content holder, through the right-click menu entry "Text", to a text entry prompt for the name. I want the helper to click through that chain. I could add a separate test for the flow and keep this shortcut, but every test built on this helper would still use a field made in a way no player ever makes one.

I find the add button by matching a name that starts with "AddNoteFieldButton". I pick the RightClickButton2 whose TextButton text is "Text". In the TextEntryPrompt I activate the input, set "Lore", deactivate it so the value commits, then click confirm. The prompt and menu need a frame or two to spawn, so I run frames between the steps. The test should pin down that a text field named "Lore" shows up after this flow. It probably relies on only one add button and one menu existing at that point.